Three problems in auto sequences need fixing. First, writing into a command list leaves commands with the wrong position. Putting a command back into its own slot should not unhook it. Writing null into a slot should not disturb the command already there. Replacing a command should unhook the old one (index -1) and give the new one that slot's index. Second, asking a sequence for all its inspections should return those from the header, the steps and the footer, in that order. Third, flow and print settings that combine several flags must read back from their stored text with every flag intact.

The command list's indexer probably detaches whatever sits in the slot and then attaches the incoming value, with no checks. So assigning a command to its own slot sets its Index to -1 and then may not set it back. A null write probably detaches the occupant and leaves an empty slot. I want the setter to return early when the incoming item is the one already there, and to ignore null rather than treat it as a removal. Only a real replacement should set the old command's Index to -1 and the new one's Index to the slot. I'm guarding inside the indexer instead of changing the detach and attach helpers, because Add and Remove probably rely on those helpers and should keep working as they do.

For GetAllInspections on IAutoSequence, the current walk probably covers only the steps, or misses one of the sections. The wanted order is header commands, then each step's commands, then footer commands, with each command's tests flattened in. Only measurement commands carry tests, so other command types have to be skipped. The test adds one inspection to a new header command and one to the existing step's measurement command, and expects exactly those two, header first. The footer is not exercised there, so I need to check that code by hand.

For the parameters, FlowType and PrintType are flag enums. Text made from a combined value probably does not parse back, likely because parsing handles only a single name. Parsing has to accept whatever form Text produces for a combination. The test builds a flow parameter with End_Status and Alarm and a print parameter with AutoSave and AutoPrint. It sends each through AutoSequenceCommandParameter.From with ids 17 and 21 and the original text, and checks that both values come back unchanged.